Joining a password-protected flock is checked only on the client, so the server never sees the typed password. A player can be let in with the wrong password. The server should verify the password. It should refuse a wrong one with a "Wrong password." message and send a fresh flock list, the same way it already refuses a flock that is gone, full or without its master.

Today the joiner test types a bad password and asserts at once, from `joiner.Screen()`, that "Wrong password." is showing. The client's password checker rejects the password locally, without a round trip. After the message box is dismissed, the password input is still open, so the test types "pw" into it and taps join again. I want `StartFlockMemberMessage` to carry `flockPassword`, and I want `MessageHandlerOnServer.OnStartFlockMember` to compare it and answer with `GameStartFailedMessage.FailType.PasswordNotMatch` plus a `FlockListMessage`. This reuses the refusal path that FullFlock and MasterNotFound already use, so I don't need a separate message type.

Because the refusal now comes back over the network, the game test has to wait with `ScreenUntil` for the message text. The server's reply probably rebuilds the list screen, so after dismissing the box the test taps the flock's JoinButton again before retyping. The server test should pin down three things: a wrong password yields PasswordNotMatch, no player controller is created, and the returned list marks the locked flock `isPrivate`. The UI code that fills in `flockPassword` and handles the new fail type still needs a look.